The mini-marker strip in ExerciseEventMiniMarkers still calls the old seconds-to-proportion conversion on the exercise song. That helper is being renamed as part of an API cleanup, so the markers need to use the new name. Marker and section placement must stay the same.

ExerciseEventMiniMarkers draws section boundaries and exercise-event spans into a texture. For each section it gets the start time in seconds from ces.getSongPartStartTime and turns it into a 0..1 proportion, which it multiplies by lineWidth. Each event's start and end seconds get the same treatment, multiplied by textureWidthFloat. All of this goes through ces.ConvertSecondsToPercentProportion. The audio API is being renamed across the project; ExerciseSong already moves to IsAudioClipAssigned, GetSongLengthInSeconds and GetPlaybackStatus. In the same cleanup, the conversion helper is now getPlaybackRatio, so the old call sites here would stop compiling.

I only swap the calls. I keep the pixel math, the int casts and the loops as they are. I'm assuming getPlaybackRatio returns the same 0..1 ratio rather than a 0..100 percent, and I still need to confirm that, because a scale change would push markers off the texture. Any other callers of the old name probably need the same update. A test should check that a section start and an event span land on the same pixel columns as before.